Creating a new solution for firmware 3.0, model 2 reports an error while loading events. That model has 1356 events, but its template holds only 1084 event rows. A fresh solution should load its events cleanly, with no messages and no errors.

The event-loading routines in Centrale5, including LoadDefaultRipristinaDefaultSIA40, run their loops from zero up to general.MAX_NUM_EVENTI. Each pass reads dataSet.Tables["LIVING_EVENTO"].Rows[index]. For model 2 on firmware 3.0, MAX_NUM_EVENTI is 1356 and the template has only 1084 rows, so the index runs past the last row. That throw probably ends up in the error list when NuovaSoluzione runs. The doc comment on SIA40 even says the length comes from MAX_NUM_EVENTI and not from the row count.

I'll bound every one of these loops by both limits, so each stops at whichever is smaller: MAX_NUM_EVENTI or the LIVING_EVENTO row count. Counting on rows alone would over-run the event arrays if a template ever had more rows. Events past the template keep whatever defaults they already hold; I'm not sure those defaults are correct, and that still needs a look. The SIA40 comment has to change to match. The test creates NuovaSoluzione(3, 2), asserts MAX_NUM_EVENTI equals 1356, and checks that messaggi and errori are both empty.